The ADT/6e test case in the QI v1.3.2 suite still refers to message types, phases and compliance subtests by their older short or inconsistently cased names. Across the suite the same values are spelled several ways (for example a "none" subtest written as `None` in one file and `none` in another). Now that those shared enumerations use one descriptive naming scheme, this test case no longer matches them. It should be brought in line so the project builds, and it should keep sending, capturing and validating ADT/6e traffic exactly as it does today.

This test case builds a single ADT/6e packet with three header bytes and a randomised payload. It loops that packet, waits for valid messages with a limit of 10 and a two-minute delay, and stores one capture in a `QIvalidationhelper` tagged with `ComplianceSubtestEnum.None`. Validation does several things in order. It looks for a power-transfer phase that contains ADT/6e and then switches to the phase holding the most ADT/6e messages. It finds the `QI_EVT` / `Msg_Cmp_Ended` event and looks for the first `MS_IB` ADT/6e after that event's index. It then collects similar ADT/6e packets and needs at least five for the timing checks. `AddStatusMsgs` watches for a Ping and for the ADT/6e to drive the operator prompts. All of these references go through `MsgType.Msg_ADT_6e`, `MsgType.Msg_Ping`, `Phase_Type.Power_Transfer` and `ComplianceSubtestEnum.None`.

The trouble is naming drift. The sibling test cases use `Msg_ADT_5o`, `ADT_1E` and `ADT_7O` for the same family of message, and `None` or `none` for the same subtest value. With the shared enums moving to one descriptive scheme, the old identifiers probably no longer exist, so this file stops compiling until it follows. In this file the new names are `Auxiliary_Data_Transport_6_Even`, `Ping`, `Power_transfer_Phase` and `NONE`.

I could add the new names as aliases next to the old ones and leave this file alone. That would keep two spellings for one value indefinitely, which is exactly the inconsistency being removed. So I'm updating the call sites directly. The change is purely textual: every use of the ADT/6e message type gets the same replacement, including the `(byte)` casts passed to `QiPacket` and `UpdatePayload`, the phase lookups, `GetQImessage`, `GetListOfSimilarPacketsinPhase`, and the second status element. `MsgType.QI_EVT`, `MsgDecodedEnum.Msg_Cmp_Ended`, `MsgCategory.MS_IB` and `MsgDecodedEnum.ACK_FF` keep their spelling, so I leave them untouched.

The edge case that matters is numeric identity. The packet header takes `(byte)MsgType...`, so if the renamed member had a different underlying value, the tester would quietly send a different header. I still need to check that `Auxiliary_Data_Transport_6_Even` carries the same value `Msg_ADT_6e` did. The same goes for `Ping`, for `Power_transfer_Phase` versus `Power_Transfer`, and for `NONE` versus `None`. The phase matching and message lookups compare enum values too, so a changed number would make them miss silently rather than fail loudly. Operator-facing strings such as "Tester sent ADT/6e data packet." stay the same.

The sibling test cases need the same treatment in the same pass: ADT/5o becomes `Auxiliary_Data_Transport_5_Odd`, ADT/1e becomes `Auxiliary_Data_Transport_1_Even`, ADT/7o becomes `Auxiliary_Data_Transport_7_Odd`, and every subtest spelling becomes `NONE`. One of them uses `Phase_Type.PTX`, which keeps its name, so not every phase reference moves. Beyond those, I should search the project for any remaining `Msg_ADT_`, `ADT_`-style, `Msg_Ping`, `Power_Transfer` or lowercase subtest references. Helpers inside `objhelper` that switch on message type might also still use the old names.

For testing, the build passing is the first gate, but it proves little on its own. I'd want a check that the byte values of the ADT message types and `Ping` are unchanged, since those bytes go out on the wire. Ideally I'd also replay a stored ADT/6e capture through `ValidateTest` and confirm it finds the same main phase, the same first ADT/6e after the event, and the same pass or fail outcome for each subtest as before.